A layer's Filename currently returns the component's comment, so users see a free-text note (or nothing) instead of the map file the layer actually comes from. Filename should report the layer's source map file as it is shown to users.

Right now Filename simply returns Component.Comment. That is a user-editable annotation, not the source of the layer, so anything that relies on Filename to say where the layer's data lives gets the wrong answer. The real source sits behind the layer: GeographicLayer.LogicalLayer leads to a PhysicalLayer, whose PhysicalMap carries a ConnectionString. I want to follow that chain and turn the connection string into a display name with ConnectionStringHelper.GetDisplayFileName. Showing the raw connection string is the other option, but it is the wrong thing to present as a file name.

Each link in the chain can be missing. LogicalLayer can be null, PhysicalLayer can be null, and PhysicalMap can be null. In every one of those cases I return null and do not throw. Callers that used to get the comment string may now get null, so they probably need a look. A test should pin down three things: the display name for a layer with a complete chain, and null for a missing LogicalLayer and for a missing PhysicalMap.